Cue and macro actions are not yet mirrored into the entity document model. Collection-level binders for cues and macros are being added, but each action subclass would otherwise have to bind the fields every action has on its own: uuid, type, name, enabled flag, delay, duration and label. That means the same code written many times, drifting between subclasses. The base action class should offer a single way to bind those common fields two-way to an entity action and combine that with a subclass's own bindings, so one binder handles both initialization and disposal.

Some actions take their name from the cue that owns them. Their names must not be overwritten by the entity, and the entity must not receive them. Renaming such an action internally must also stay possible without marking the document modified.

Today the action base class owns the state every action shares. That includes ID, Name with its CanRename guard, IsEnabled, DelayTime, Duration, Label and ActionType, and it raises DataModified when they change. Nothing links these to Pro.Entity.IAction. The collection binder on ActionCollection that is arriving alongside this asks a factory for a per-action binder and then calls InitializeRightFromLeft or InitializeLeftFromRight on it. Something has to supply the part every action has in common.

I'll add a protected Bind method on the base class. It builds an ObjectBinder over this and the entity, wires the common fields, and returns it joined with the binder the subclass passes in. I could make each subclass chain its own bindings onto a common ObjectBinder instead. But subclasses bind different right-hand types, or nested entities, so joining two IReadOnlyObjectBinder instances is simpler. A small private JoinedBinder does the job. It runs the common part first and then the subclass part, for both initialization directions, disposes both, and tolerates a null subclass binder.

Each field needs its own handling. ID and the timing fields map directly, with times converted through TotalSeconds and TimeSlice.FromSeconds. The ID setter may not be on the interface, so I cast to ActionBase. Type flows only from action to entity, so there is no trigger on either side and no right-to-left action. Name is bound both ways but gated by an optional syncsName callback, which defaults to true. An action that a cue names after itself can then opt out in both directions.

Label is the awkward field. On left-to-right I create a fresh entity label every time, even for a null label, so a stale label never survives. When the model has a label, I attach an ActionLabel binder to the new entity label and register it as a linked disposable, so it dies with that entity label. On right-to-left, a null entity label is ignored. Otherwise I build an ActionLabel from the entity's text and colour, with the text falling back to empty, and bind it the same way. This binding also gets the UI scheduler, when one is given.

Cue-derived naming also needs a way for the subclass to rename without firing DataModified. SetNameWithoutDataModified goes through the same SetValue path with a no-op change callback, the same CanRename validator, and false as the final argument. CanRename is still honoured. Each action subclass will have to call Bind, and the factory that knows which binder to create will have to reach it through them, since Bind is protected. That wiring lives in other files and still needs a look.

Tests should check the following. A two-way round trip for each common field, including seconds conversion on delay and duration. Type is pushed to the entity and never read back. With syncsName returning false, neither side's name changes. Clearing the label gives the entity a new, empty label object. A null entity label leaves the model's label alone. Disposing the joined binder disposes the subclass binder too, and the initialization order is common first. SetNameWithoutDataModified renames without raising DataModified and does nothing when CanRename is false.